The main form's code-behind has uneven indentation. In several event handlers (exit, operating-mode radio buttons, proxy checkboxes, tray double-click, the folder and file browse buttons, start/stop and language selection) some statements and braces sit far left of their surrounding block. This makes nesting hard to follow and misleads readers. In the language-switching code, two names also say less than they should, or point to the wrong thing: a one-letter holder for a group box's text, and a resource manager named after the main form that actually belongs to the connection control. Tidy both up without changing behaviour.

The main form's handlers work correctly, but their layout does not match their structure. Many UIManager calls and braces sit at six or eight spaces, while the code around them sits at twelve or sixteen. These include OnExit, SetMainFormOperationMode, SetAutomaticProxy and ShowMainForm. The statusBrowseBtn handler is the worst case: the brace that closes the method sits further left than the method body, so at a glance it looks like it closes something else. C# ignores whitespace, so nothing runs differently. The harm is to whoever reads or edits these handlers next.

The plan is to re-indent each misplaced line to the depth its block already implies. The if, else and opening braces line up with their statements. The bodies move one level deeper. Method-closing braces line up with the method signature. I also want the comment in automaticProxyChck_CheckedChanged, which says the flag is sent whether or not the proxy is enabled, moved along with the line it describes. I considered reformatting the whole file with a tool. I am keeping the edit to the lines that are actually off, so the review stays small and unrelated lines keep their history.

In the languageComboBox handler, the ChangeLanguage call wraps the cast in an extra pair of parentheses. The cast from the selected item to Language already forms one argument, so the outer pair adds nothing and can go. The SelectedIndex > -1 guard stays exactly as it is. Nothing is cast while nothing is selected, and any selected item is still assumed to be a Language.

The related language-switching code in the manager has naming problems I want to fix at the same time. In ChangeControlLang, a string called t stores a group box's text before ApplyResources and puts it back afterwards. This applies only when connection controls are not being ignored. Renaming it groupBoxText makes that save-and-restore readable without leaning on the comment. Further down, the resource manager built with typeof(ConnectionControl) is called mainFormResources. That name invites someone to assume the connection panel's controls get the main form's resources. Calling it connectionControlResources matches what it is. Both are local renames. The conditions, the false argument passed for ignoreConnectionControl, and the order of calls all stay the same.

The risk is low, but a few spots need care. When the method-closing brace in the status browse handler moves, the brace count must still balance, so that handler and the errors browse handler after it keep their boundaries. In the start/stop handler, the else branch has to stay attached to its if once re-indented. The renamed variables need every use updated, both the assignment inside the GroupBox check and the later restore, or the build will fail to compile.

No behaviour should change, so the main check is that the project builds and the UI acts as before. If there is coverage around language switching, a useful test would confirm two things. A group box inside a connection control keeps its runtime text after a language change. Controls in connectionsPanel pick up resources from the ConnectionControl type. Those are the behaviours the renamed variables describe, and pinning them down guards against a later edit that mixes the two resource managers up.